The software-distribution code names task states in its own vocabulary: pending, running, complete, successful, partial failure, expired, active, canceled, archived and so on. The task status enumeration only offers the scheduler's names, so that code cannot refer to the states it works with. It should be able to use its own names while still meaning exactly the existing scheduler states, with no new values.

The STATUS enumeration ends with STARTED, itself an alias of WORKING. I want each distribution name to be one more member that equals an existing state. That way stored values, comparisons and the per-machine roll-up that returns DONEALL, DONEPARTIAL, DONENONE or DONEUNKNOWN all keep working. The mapping is many-to-one. STATUS_DELAYED and STATUS_PARTIAL_FAILURE both land on DONEPARTIAL, STATUS_EXPIRED and STATUS_NOT_FOUND on DONENONE, STATUS_AWAITING and STATUS_TIMED_OUT_OFFLINE on DONEUNKNOWN, STATUS_UNSCHEDULED and STATUS_UNSENT on HOLD. A policy task stays PULL_AVAILABLE (STATUS_ACTIVE) while clients pull it, which is worth a comment. A separate enum with translation functions would need conversions at every boundary, so aliases are simpler.

The aliases go after the members they refer to, and STARTED needs a trailing comma. Names like STATUS_SUCCESSEFUL and the unprefixed CANCELED are unclear, but they are probably what callers expect, so I keep them. The risk is name lookup. With duplicate values, Enum.ToString and GetName may return an alias instead of the scheduler name. Any code that writes or displays status names still needs a look. A test should check that each alias equals its target, that the existing numeric values are unchanged, and that parsing every new name works.